Reading a tooth model's stored SHA hash currently requires the caller to pre-initialise a string and pass it by reference, even though the method only produces a value. The retrieval API should make clear that it is purely an output, so callers are not misled and no longer need a dummy initial value.

Right now the import path hashes the tooth model file with SetMeshData_HashSHAFromFile under the key "ToothModelFileHashSHA". It then fetches the hash back through GetMeshData_HashSHAFromFile, which takes a ref string. Because of ref, ToothModelFilenameHashSHA has to be set to string.Empty first, and the signature suggests the method might read or merge whatever the caller passes in. It probably only overwrites the value. Switching the parameter to out states that contract and has the compiler require the method to assign it on every path, including when the key is missing. That is better than keeping ref, or returning a tuple, which would ripple through more callers.

I need to change the method's declaration too. It is defined elsewhere, and every other caller has to move from ref to out. The string.Empty initialisation here becomes redundant, but leaving it is harmless. I also need to check that the method assigns a defined value, probably empty, when no hash exists, because the later comparison against toothModel.ToothModelFilenameHashSHA depends on it. A test should cover both a present key and a missing key.